The calibration form keeps three polling flags named m_Mark1, m_Mark2 and m_Mark3. Each one gates a different live-reading loop: the trigger, push button 1 and push button 2. The names give no hint of which loop a flag belongs to, so anyone reading a calibration step has to go back to the class comment to find out what "m_Mark2 = true" means. I want these flags named after the loop they control, with the comments that mention them updated to match. Polling behaviour must not change at all, so the calibration sequence stays easy to read and review.

Right now the form has three bool fields that all start out true. m_Mark1 is checked at the top of the trigger polling loop and again inside its Invoke callback, because the flag can be cleared while a read is queued. m_Mark2 guards the button 1 loop that fills m_LiveData3, and m_Mark3 guards the button 2 loop that fills m_LiveData4. Each calibration state sets all three explicitly. CancelOrClose and the Initialization state clear all three.

The code already works. The problem is that the names mean nothing. When I read a step like the one that releases button #1, I see "m_Mark1 = false; m_Mark2 = true; m_Mark3 = false;" and have to look up the summary comment to learn that this switches polling to button 1. The hand-offs are the most important moments in the sequence: trigger to button 1 after the end-of-trigger measurement, button 1 to button 2 after pressing button 1, and everything off once calibration completes. Those are exactly the places where opaque names make mistakes easy.

I'll rename the flags to m_PollTrigger, m_PollPushB1 and m_PollPushB2. The "Poll" prefix says these flags keep a polling loop alive, and the suffix names the input being read. "PushB" matches the BeforeRPushButton1 state naming closely enough. I could replace the three bools with one enum naming the active loop, since the code always sets exactly one flag true or all of them false. That would change behaviour, though. Each loop checks its own flag to decide when to return, and with an enum a stale loop would see a different "current" value and the timing of returns might shift. CancelOrClose also relies on all three being false at once. A pure rename keeps the logic identical, which is what I want.

Some comments refer to the flags by name. The class summary names all three. The ring-buffer summary says "its m_Mark flag", which becomes "its m_Poll flag". The comment in the trigger loop about rechecking the flag inside the Invoke, and the Initialization comment about BeginCalibration setting the first flag, both need the new names too. I'll update these in the same pass so nothing still points at the old identifiers.

For edge cases, I need to make sure every assignment is renamed consistently, especially in the multi-line blocks where a wrong mapping would point a step at the wrong loop. In particular, the first flag must map to the trigger, the second to button 1 and the third to button 2 everywhere, including the three double checks inside the Invoke lambdas. The fields are private, so nothing outside this class can reference them. A grep for "m_Mark" after the edit should come up empty, and the project should still compile.

As for tests, the existing calibration flow is what I'd re-run. The trigger values should update during the three trigger steps. Button 1's live value should update only during the two button 1 steps, and button 2's only during its steps. All polling should stop on completion and on cancel or close. Any automated check of the state machine should confirm that exactly one polling flag is true in each active state, and that none is true after Initialization, after completion, or after CancelOrClose.